In the Avalonia UI integration, HTML select elements do not work properly. When a page opens a select, whether the user clicks it or script calls showPicker(), no usable dropdown appears, so the user cannot choose an option. A chosen option also has to get back to the page so that the select's value changes and its change event fires. We want select elements to open a native-looking dropdown over the browser view that lists the options by label. Picking one and confirming with Enter should pass the choice back to Chromium, the same way alerts, prompts and context menus already work.

The dialogs tests already check that alert, confirm and prompt open Avalonia dialogs and send their answers back, and that a context menu opens with items. Nothing like that exists yet for a select popup. My plan is for RenderView to own a DropdownView, and for the DropdownView to create a DropdownPopup on demand when the engine asks to show a select. The popup wraps a combo box that holds the items, each with a Label. Selecting an item and pressing Enter commits the index back to the engine. Other files need changes too: the dropdown namespace itself, the wiring in RenderView that registers the engine callback, and probably the handling for dismissal when the popup closes without a choice.

I am keeping dropdownView and dropdownPopup as private fields rather than exposing them through the public API just so they can be tested. That means the test has to reach them by reflection, using NonPublic | Instance binding flags. This is acceptable in test code, but the field names now need to stay stable. The popup only appears after the page script runs, so the test has to poll with Until until the field is non-null and IsOpen is true. It reads IsOpen on the UI thread through AvaloniaApp.Run.

The test should pin down the whole round trip. It loads a page with a select holding red and green, plus a change listener that logs "chosen " followed by the value, and calls showPicker(). It then asserts that the popup's item labels are exactly red and green, in that order. Next it sets SelectedIndex to 1 and raises a KeyDown Enter on the combo box, and finally expects the next console message to be "chosen green". This checks that the options are mapped correctly, that the right index goes back, and that Enter is the commit path. I am not testing cancel behaviour or selects that hold optgroups in this test.